The plotting routine that turns the received-text window into a line graph uses leftover numbered names: source1, values1, xi, and y1. The y1 variable is labelled "存储大值" (stores the large value), but it only holds the current point's vertical value. Sibling forms use plainer names for the same roles. The numbered, mislabelled names make this copy harder to read and compare with the others. Rename them so each name and comment says what the variable holds. Plotting behaviour must stay exactly the same.

This plotting method creates an ObservableDataSource named source1 and adds it to ChartPlotter_Data as a new line graph kept in datax. It then splits the text from TextBox_RxWindow.ToString() on whitespace into values1. The loop skips the first token and tries Convert.ToInt32 on each of the rest. Each value that parses becomes a Point at (xi, y1) and is appended asynchronously. The counter xi goes up for every token, including empty or unparseable ones. The numbering suggests a second source or array once existed, and the comment on y1 is wrong: y1 is simply the y coordinate.

I am renaming only. source1 becomes source, values1 becomes tokens, xi becomes x, and y1 becomes y, and the comment on y now reads 纵坐标值 (y-coordinate value). The explanatory comments that mention xi and source1 need updating to match, or they will point at names that no longer exist. The name x is free in this method's scope and point is already used, so neither clashes. I am leaving the logic alone. The first-token skip, the swallowed parse exceptions, and counting empty tokens toward x are all kept, so plotted positions stay the same. I am also not merging this method with its near-copies in the other forms. That would be a bigger change than a naming cleanup, and the copies differ in details such as the legend text and the loop structure.

The other forms get the same rename, source1 to source and similar, so the copies read alike. There is no behaviour change to test. A useful check is that text such as "10 20" plots the same points before and after the rename.